The model-preview code that loads asset meshes, lays models out in a row, normalises their size and builds wireframe lines is hard to read. Locals carry names like num, num2, vector, list, item, arrayList and mesh2 that say nothing about what they hold, so the bounds maths is hard to check or change with confidence. I want the code to state plainly what each value means, such as the layout cursor, the pivot's offset from the bounds, the largest side and the vertical drop. Placement, scaling, materials and wireframe output must stay exactly as they are now.

The constructor collects every child Renderer and keeps a parallel list of each renderer's material instances so shader mode 4 can put them back. The layout loop walks i_ListElements and places each model at a running x. UseTotalBounds moves the pivot so the bounds' left edge sits at the given distance, the bottom at y = 0 and the centre at z = 0. UseMasterBounds divides the scale by the largest side, re-encapsulates the renderer bounds and centres the model on m_MasterBounds with a downward shift. CreateWireFrame flattens triangle corners into m_Lines. The logic is sound enough, but the local names hide its intent. It is unclear why they read this way.

I am keeping this a pure rename and tidy-up, not a rework, because the bounds arithmetic is easy to break. In UseTotalBounds and UseMasterBounds, the position minus the bounds centre is really the pivot's offset from the bounds, so I call it pivotOffset. The num2 in UseMasterBounds is the amount the model drops, half of the unused unit height, so drop is the right name. The running x in the layout loop is a cursor. The largest bounds side becomes largestSide. In CreateWireFrame, num counts triangle corners and arrayList holds those corners, so they become cornerCount and corners. In the constructor, list and item become materials and material.

Two small simplifications come along. The Renderer array in the constructor is only used to drive the foreach, so I iterate over GetComponentsInChildren directly. Mathf.Max is called with an explicit float array. Passing the three sizes as arguments goes through the same params overload and gives the same result with less noise. I considered deeper changes, for example replacing the ArrayList with a typed list. I am leaving that alone so this stays a rename that changes no behaviour.

Some of the renames need scope checks. The second loop in CreateWireFrame can reuse the name mesh because the first loop's variable has gone out of scope by then. The layout loop's variable becomes assetEllements, and I need to confirm that no local or parameter with that name already exists in the enclosing method. If one does, the new name would shadow it or fail to compile. None of the values should move: the 0.5 factors, the y-term that subtracts drop, and the z handling in both bounds methods must read exactly as before.

Other scripts are getting the same treatment. ParalaxStage, RandomWorldPart and WorldPart rename their own opaque locals. WorldPart and RandomWorldPart parse directly into mIndex, and redundant yield break lines go. None of that should touch this class's public surface, and nothing here renames fields or method signatures, so callers probably need no changes. I will still search the project for uses of the private helpers to be sure.

A test should fix the numeric behaviour before and after. Lay out two models of known width with a given i_DistanceBetween and assert that the second model's bounds start at the first width plus the gap. Check that a 2 × 4 × 1 model scales to 0.5 × 1 × 0.25 under UseMasterBounds and that its base lines up as described. Check that m_ListMaterialRenderer has one entry per renderer with matching material counts. Check that m_Lines has a length equal to the total triangle index count and that its entries are the same corners as before.